The file-info dialog has two controls whose names are misspelled: TXT_Verzeichniss_Wert, which should be Verzeichnis with a single s, and CHK_LinienStearke, which should be Staerke. Their neighbours are already spelled correctly: LBL_Verzeichnis and LBL_LinienStaerke. The translation key for the checkbox is also DateiInfo_CHK_LinienStaerke. Because of the mismatch, searching for a control by its expected name fails, and tests have to repeat the typos. Please give both controls their correct spelling so that they match their labels and the translation key. The dialog should look and behave exactly as it does today.

The dialog fills TXT_Verzeichniss_Wert with Path.GetDirectoryName of the document's file name, but only when FileName is not empty. It sets CHK_LinienStearke.Checked from LineWeightDisplay. The handler CHK_LinienStearke_CheckedChanged writes the value back and calls CommandAction.RegenAll. The checkbox text comes from UebersetzeText("DateiInfo_CHK_LinienStaerke"), which is already spelled correctly. So is the label LBL_LinienStaerke, which is translated through UebersetzeObjekt with the "DateiInfo_" prefix. Only the two control names and the handler name carry the typos.

I will rename the controls rather than add aliases or change how tests look controls up. A rename keeps one name per control and makes the checkbox match its translation key. I probably should not touch that key or the label, since they are correct. The name strings matter as well as the identifiers, because the tests find controls by a string name. The designer code sets each control's Name property, so that line must change too; I still need to check it. For the checkbox, the designer subscription of the handler to CheckedChanged must also follow the renamed method, or the build breaks. I should also search the project, including any resource files or other lookups, for the old strings and update them.

One risk is that UebersetzeObjekt probably builds its lookup key from the control's Name. If the checkbox were passed to it, a rename would change the key. The checkbox does not go through it, though: it uses an explicit key. The label and text box keep their current handling, so translation should not change. I should still confirm that no translation table entry depends on the misspelled names.

The tests need to use the new names in every place: the directory text box showing the directory, or an empty string for an unnamed document; the checkbox being checked from LineWeightDisplay; the English text "visible"; and toggling the checkbox, which sets LineWeightDisplay and increases RegenAllAufrufe by one. These tests pin down that the lookups by name resolve to the renamed controls and that the behaviour stays the same.